The console walkthrough that drives the lunar autopilot and warp drive against the stub world needs to match how the mod behaves now. Its per-action line reports a pilot flag that no longer reliably says whether the pilot is engaged, and its warp loop prints long, noisy fractional WarpEnergy values. The output should show only trustworthy state, with energy readings compact enough to follow frame by frame.

Right now the script builds the Mun with a radius, a gravitational parameter and an angular velocity, then prints `pilot.landerEnabled`, the TogglePilot button's guiName and whether `OnFlyByWire` is hooked after each action. The pilot's in-flight toggle now sets `landerEnabled` from the UI callback's value and then calls TogglePilot, and the tests no longer assert on `landerEnabled` after the action groups. The hook and the button text are the real signal, so I am dropping the flag from the printed line and not reporting it as state. The warp drive now burns energy scaled by `Time.deltaTime`, so WarpEnergy takes fractional values each Update. Printing the raw double produces long tails, and formatting it with two decimals keeps each line readable.

I am also reducing the Mun to just its radius, since altitude placement in `At` only uses `mun.Radius`. I still need to check that nothing the script calls depends on the gravity or rotation values before I drop them. The warp loop's exit condition is unchanged: it prints until `drive.warping` goes false. The expected energy and velocity values are pinned by the unit tests, not by this script.